Calling CaseFormTimeUpdate for a work order should fix construction reports that are dated before the order's construction step (施工) started. Today that does not happen. Reports in 户表报装施工过程表, 户表报装施工进度表 and 户表报装施工监管表 keep their early 上报时间. The selection also looks at every order's reports, not only the one being processed. The order's early reports should end up dated shortly after its construction step started. Reports that belong to other work orders must stay untouched.

HandSGStart receives a table name and the construction start time. It selects every row of that table whose 上报时间 is earlier than the start, with no condition on 工单编号. For each row it formats an update statement that moves 上报时间 to a new time, but it never runs that statement. So the procedure touches nothing at all. If I only added the missing execution, it would shift other orders' reports to this order's construction start, which would be worse.

I'll add the case number as a parameter of HandSGStart. The caller already has caseNo, so it passes it in for all three tables. The select will also filter on 工单编号, built through SqlText like the time string. Then each formatted update gets executed through DatabaseHelper.Instance.ExecuteNonQuery. I'm keeping the existing per-row loop and the way the new time is computed, rather than rewriting it as one set-based update. That keeps the change narrow. The early return when no start time is found stays as it is, so orders without a 施工 step are still left alone.

The test should build a case through the existing Application helper. It adds a FLOWNODE row named 施工 and a LANDFLOWGLOB row for that activity, with a start time of 2024-05-10 09:00. It then inserts two early reports into 户表报装施工过程表, one for the case and one for an unrelated order number, and calls CaseFormTimeUpdate. It should check that the case's report now lies between 09:10 and 09:20 that day, and that the other order's report still reads 2024-05-01 08:00. The FLOWNODE row is shared data, so a finally block should delete it.